Three bugs in this client. The expiring embed link call returns the wrong value. Resumed downloads lose the caller's custom headers from the saved header set. The upload commit request sends a JSON body without declaring its content type. All three should behave correctly.

The expiring embed link method sends its request and applies the "/json/expiring_embed_link/url" config. It then returns base.GetCharsetModeValue(), which has nothing to do with that call. It should return base.IsLegacyPlatformSecurity(), which is probably what callers expect, though the name is unclear and I want to check its meaning in the base class. In DownloadResource, savedHeaders starts empty. The resume logic appends an open-ended Range to the caller's headers, so whatever is later restored or reused from savedHeaders probably drops GetOtherHeaders(). I'll seed savedHeaders with GetOtherHeaders() when it is created, before the try block.

In the multipart commit path, after ListUploadedParts fills the digest buffer, a JSON object is written with SetupSession. No Content-Type is set, so I'll call SetContentType("application/json") before writing the body. Tests should cover three things: the embed link return value; that custom headers survive a resumed download, including one with no custom headers; and that the commit request carries the JSON content type.